When two spreadsheets are appended to one Excel document, the second append does not work properly. The file that comes out should open with both sheets present, named in the order they were added. Each sheet should also read back its own rows. This matters because building a workbook with several sheets is a normal use of the document factory.

Right now, every call to AppendSpreedSheet adds a new WorkbookStylesPart. A workbook should have only one styles part, so the second append probably leaves the package broken or ambiguous. The column pass puts a Columns element into every worksheet, even sheets that already have one, so the first sheet gets a second Columns element. There is also the hasChildProperties cache. It lives for the whole document and is filled from the first top-level item, so a later append reuses that answer even for a different type. I plan to reuse the existing styles part when it is there and rebuild its stylesheet. I will clear the Columns element before inserting the new one, and reset hasChildProperties at the start of each append. While I am here, I will change the collection-property cast. It should handle an IEnumerable that is not an IList by turning it into a list, not doing a hard cast.

The test builds a document with two sheets, "A" and "B", and opens the bytes again. It checks that SpreadsheetNames returns A then B. It also checks that reading sheet "B" with the header flag set gives Ids 1 and 2, which shows the second sheet holds its own data.